When saved backtest settings are put back into the replay window, several dropdowns show the wrong choice. The rule set, execution model, auto-trade admission mode and protection unit come back as a different option from the one that was saved. Anyone reopening or reusing a study therefore sees misleading settings, and may rerun with settings they never chose. Loading settings into the form should select the option that matches each saved value, so that reading the form back gives the same settings.

When the window applies a settings object, it sets several combos' SelectedIndex with an enum comparison. Rules pick index 0 for FutureTrendRuleSet.Tma30. Execution picks index 0 for BacktestExecutionModel.NextOpen. Protection picks index 0 for BacktestProtectionUnit.Price. Auto admission uses a switch that maps FullyPriced to 0, Immediate to 1 and everything else to 2. The comment says the indices follow the order the items are declared in the form. These tests probably do not match what the form lists first, so the wrong entry is selected.

I will change each test to key on the value that really sits at that position: Legacy for rules, BracketOrder for execution, Live and ContinuousAdmission for admission, Amount for protection. I am keeping index-based selection rather than moving to typed choice items, like the observation window's ApplyProfileSettings does, because that would mean reworking the form's items too. Before settling this, I still need to check the item order in the form and the code that reads the form back into settings, so both directions agree.

One edge case matters here. Except for priority, the two-way ternaries send every value that is not the index-0 value to index 1. If any of these enums has more than two members, the extra ones quietly collapse, and I should confirm that they do not. A test should round-trip each enum value through apply and read, and check that the settings come back unchanged, including the fallback to index 2 for admission.